The concurrency predicate factory in ElviZa.BLL.Misc.Concurrency no longer builds against the current DAL. The field index enums have renamed their members. Version columns are now Ts instead of Timestamp, or LastModified for stock items. Several key columns changed too: OrderId, ID, and DataKey for app settings. The factory still uses the old names, so the business layer fails to compile and no optimistic concurrency checks exist for orders, transactions, addresses, eBay users, shipping/listing details, selling status, items, stock items or app settings. It should build again and keep comparing the same key-plus-version pair on every Save and Delete.

The factory has one block per entity type. Each block switches on ConcurrencyPredicateType. For both Save and Delete it starts a new PredicateExpression and adds two fields to availableFields: the primary key and the row version. It reads them from e.Fields through a cast of the entity's FieldIndex enum member, such as ApOrdersFieldIndex.OrderID and ApOrdersFieldIndex.Timestamp. According to the comment on the orders block, each field is then added to the predicate only if it holds a value. With the ignore flag set, it is added only if it also changed. An unchanged version can therefore drop out and leave a check on the key alone.

Those enum members no longer exist under the old names, so every reference breaks. The version column is now Ts on ApOrders, Transactions, Address, Ebayuser, Shippingdetails, Listingdetails, Sellingstatus, Items and Appsettings. On StockItem it is LastModified. The keys moved as well. ApOrders uses OrderId. Shippingdetails, Listingdetails, Sellingstatus, Items and StockItem all use a plain ID. Appsettings uses DataKey where it used SettingKey. TransactionID, AddressID and UserID keep their names, so only their version fields change. The enums probably now live directly in the ElviZa.DAL namespace, so I also need that using directive next to the EntityClasses, HelperClasses and FactoryClasses ones.

I am keeping the typed enum casts and only swapping member names. One alternative is to look fields up by name string, for example e.Fields["Timestamp"]. That would hide the next rename until runtime, where a missing field becomes a silent gap in the concurrency check instead of a build error. Another alternative is to read the key from the entity's primary key field collection generically. That would drop the explicit per-entity pairing these blocks exist to express, and it still would not find the version column. The structure stays the same: the same switch, the same two fields per case, the same Save/Delete symmetry.

The StockItem case needs the most care. Its version column is now LastModified, not a Ts-style column. If that is a datetime rather than a rowversion, the comparison depends on the stored precision matching what the entity read back. Two writes within that resolution would not be told apart. I still need to check the column type before trusting it as a version. For Appsettings, DataKey is a string key, as SettingKey was, so equality comparison behaves the same. The inline comments still say Timestamp, SettingKey, ShippingDetailsDbID and so on. They describe the intent correctly but name stale columns, so I should probably bring them in line while I am here.

Other code that references these enum members, such as BLL queries, sort expressions or UI binding, probably breaks the same way and needs the same renames. A project-wide build will surface those. I also need to confirm that each renamed field really is the primary key or version column. A name like ID is generic enough to hide a mapping mistake.

A test should cover each entity type. It should check that the Save and Delete predicates include the key field and the version field when both hold values. It should also check that a save against a stale Ts or LastModified value affects no rows and raises the concurrency failure, while a save against the current value succeeds. Finally, it should cover the ignore-flag case: with an unchanged version, only the key comparison remains.